The pan-and-zoom delete command still names formatter modes by their old identifiers, FormatterAlphaModes.SCALER_ALPHA_ALLOW_INPUT_STD_DEVIATION and FormatterScalerModes.FORMATTER_MODE_FILL. The rest of the movie editor is moving to the renamed enum members, so this call has to follow or it drifts out of step.

When a pan-and-zoom effect is deleted, the command issues EditActions.SetFormatterAttributes as a standalone action. It passes an EditActionParameterClipSetFormatter with an alpha mode, a scaler mode, single-element lists holding the clip's TrackIndex and ClipIndex, and a trailing true. Related code in the project already uses the new names, such as FormatterScalerModes.FitAspect in place of eMAINTAIN_ASPECT and ObjectType.AV_Clip in place of the old OT_ kinds. This call still uses the old alpha and scaler names. I map them to FormatterAlphaModes.Keep and FormatterScalerModes.FitAspectCrop. The other arguments and the standalone action type stay as they are.

The risk is mapping to the wrong member. "Fill" and "fit with aspect crop" have to mean the same scaling, and "Keep" has to match the old alpha behaviour. I probably need to check the enum definitions for that. Some old names collapse into one, as with ObjectType, so other kinds of enum may merge too. A test should delete a pan-and-zoom on a clip and assert that the formatter attributes sent to the sequence are exactly Keep and FitAspectCrop for that track and clip.